The GameplayManager code has confusing local variable names that make it harder to read and maintain. The shuffle helper carries a misspelled index name. In the hit-handling routine, the index of the object the player just found is named as if it were an auxiliary copy of the hinted index, which invites mixing up the two values in the hint logic. Similar typos and misleading names appear elsewhere in the class, such as in the silhouette selection and in the screen-to-canvas position conversion. These names should read correctly and describe what they hold, with gameplay behaviour left exactly as it is.

In the hit handler, the local value holds the position in currentHiddenObjects of the object whose BoxCollider2D was just hit. It is found by IndexOf on the ObjectProperties two parents up from the collider. It is then used for four things: comparing it with hintedObjectIndex to see whether the hinted object itself was found, refreshing the offered-objects interface, removing that entry from the list, and deciding whether hintedObjectIndex needs recomputing after the removal. Because it is named hintedObjectIndexAux, it reads as a second copy of the hint index. In fact it is the hit index, and that makes the comparison and the "greater than" check hard to follow. I'll call it hitObjectIndex. The shuffle's elemetnIndex is a plain typo and becomes elementIndex.

I'm renaming rather than restructuring on purpose. Pulling the hint adjustment into a helper or changing the order of the removal would be a behavioural change, and the goal here is readability only. Every use is local to one method, so a consistent rename changes no semantics. I need to catch every reference: the comparison, the refresh call, RemoveAt, and the index-adjustment condition. Otherwise it won't compile. Since the new name hitObjectIndex differs from the field hintedObjectIndex, no existing name is shadowed.

The same cleanup applies to the other partial-class files. silhouettteObjects becomes silhouetteObjects. ViewportPositionPOS actually holds the result of ScreenToWorldPoint, so worldPoint is more honest. The parameter named worldPosition still passes a screen position, which may be worth a later look, but I'm leaving it alone. For testing, behaviour should be unchanged. I'd check that hitting the hinted object still clears the hint, and that hitting an object earlier in the list still re-resolves hintedObjectIndex through hintedGameObject.